Exporting a result grid has two problems. First, if an export to Excel, CSV or SQL fails on its background thread, the failure is silently lost. The progress window closes, and the user never learns that the file is incomplete or missing. Second, numeric values in CSV and SQL exports follow the machine's regional settings. On systems that use a decimal comma, a number like 3,5 splits into two CSV fields and produces invalid SQL literals. Export failures should reach the user, and numbers should always be written with '.' as the decimal separator, whatever the locale.

Each export handler works the same way. It builds an FExportProgress form and wraps the worker method (ThreadExportExcel, ThreadExportToCsv or ThreadExportToSQL) in a delegate. It starts the worker with BeginInvoke and then blocks on fProgress.ShowDialog until the worker calls Completed from its finally block. The handler discards the IAsyncResult and never calls EndInvoke. Any exception thrown on the thread-pool thread is therefore stored in the async result and dropped. The form still closes, because Completed runs in the finally, so the user sees the same outcome whether the export succeeded or not.

The smallest fix that fits this pattern is to keep the IAsyncResult from BeginInvoke and call EndInvoke on the delegate right after the ShowDialog try/catch. By that point the worker has reached its finally, so EndInvoke returns almost immediately. If the worker threw, EndInvoke rethrows the exception on the UI thread, inside the handler. I'm putting the call outside the empty catch around ShowDialog on purpose, so the failure isn't swallowed again. Rewriting the handlers to use Task/await would be cleaner, but it would change far more than this problem needs. One thing I still need to check is how the surrounding handler or its caller reports an exception once it surfaces. For SQL, a failure now stops the handler before the step that casts the host form to FMain.

For the numeric format, the default branches of both the CSV writer and the SQL writer call sw.Write(object) directly. That uses the current culture, so a double or decimal picks up a decimal comma on many locales. In CSV the comma is also the field separator, which splits one value into two columns. In SQL it produces text that isn't a valid numeric literal. Converting the value with Convert.ToString and CultureInfo.InvariantCulture always gives '.'. The datetime cases already use an explicit format string from Global.ApplicationSettings, so I'm leaving them alone, along with the byte[] case that writes nothing. Convert.ToString handles DBNull by returning an empty string, which matches the old empty output. Plain strings that reach the default branch are unchanged.

The invariant conversion also affects any other IFormattable type that reaches the default branch. That is acceptable, and arguably more correct for a data export. The comment next to the BeginInvoke call currently says EndInvoke is never called, and the one next to the SQL default branch says values are written with their default ToString. They need to be reworded to describe the new behaviour.

Tests should cover three things. First, with a culture like de-DE active, a row containing 3.5 exports as 3.5 in both the CSV and SQL output, and the CSV column count stays correct. Second, a DBNull value still writes as empty. Third, a worker that throws, for example because the target file is locked, makes the handler raise the exception after the progress dialog closes, rather than returning normally.